In the MasterMenuConsole scene the spending side of the master menu is an empty shell. The shop opens but has no goods, no tabs and no working purchase prompt. The stash shows nothing, the BuyMore store is a bare menu, and the arcade menu has no leaderboard. A player with Star Stuff cannot buy a suit, mod, song or map, see it marked as owned, or preview a song before buying it. These menus should work in their plainest form, with the balance shown and saved between runs and purchases recorded in the prefs, so the flow can be played and tested end to end.

Today `ShopMenu` only adds a `MasterMenuShopUtility` and an inactive purchase popup, with a selection start, to a generic `Menu`. `StashMenu` is just a menu with a start point. The BuyMore prefab is registered as a plain `Menu("Master Menu BuyMore")`, and the arcade menu builds its scroll window and dive button with no leaderboard. This file is already long. Rather than grow it further, I'll make `MasterMenu` a partial class. The shop, stash, BuyMore store and leaderboard builders then live together in a second part of the same class, and here I only swap the BuyMore registration to its own builder and call `Leaderboard(window)` in the arcade menu.

The fuller shop means setting more private serialized fields by reflection through `Set`. `Set` currently calls `GetField` with Instance and NonPublic on the object's own type only. That does not find private fields declared on a base class. It returns null, and the call then fails with a NullReferenceException that names nothing. Some of the shop components probably keep their inspector fields on a shared base, so I'll walk up `BaseType` looking with DeclaredOnly at each level. If no type declares the field, I'll throw an ArgumentException carrying the field name so a typo is obvious. I prefer this to adding public setters on the game components, because it keeps the "as the inspector sets it" approach the file already uses.

Edge cases to look at: a field name that exists on more than one level should resolve to the most derived declaration, which walking from the concrete type gives. The arcade menu's leaderboard is built before the dive button, but the selection start lands on the button either way, since it is added to the button itself. The removed `ShopMenu` and `StashMenu` must not be left defined twice across the two parts.

Tests should run the console scene against a prefs file. The balance should display as saved and persist across runs. Buying a suit should show its cost, lower the balance, mark it OWNED and write the owned key. Too little Star Stuff should buy nothing, and the item doubler should make the second item free. Toggling song preview should start and stop playback.